When the formatter runs with no wrapping, spacing, brace, blank-line or other options, some lines get no indent. A catch or finally clause, the open brace of a constructor or try body, and the lines and close brace of an object initializer keep whatever ragged indent they had. These lines should be indented by their nesting, the same way statements inside blocks already are, so a document formats cleanly with no options set.

Today lineStartIndent gives an indent in a few cases. A statement nested under another statement or an else clause, but not a block, gets one step in from its statement. Inside a block, type, namespace, accessor list or switch, a line gets one step in from the open brace, and a close brace sits at the level of the brace's owner. Everything else returns null and keeps its old trivia. A CatchClauseSyntax or FinallyClauseSyntax line falls through to null. So does a BlockSyntax whose container is a constructor or try, and so do the lines inside an InitializerExpressionSyntax, because none of those containers is in the brace list. The test code shows this kind of drift.

I'll add two cases. The first anchors catch, finally, initializers and body blocks at level 0 on the container's first token. Blocks nested in blocks, switch sections or labels keep their existing handling. The second handles tokens whose container is an initializer: it uses the computed level, so elements sit one step in and the close brace sits at the statement. A test with all-empty option lists should pin down the exact output for a constructor containing try/catch/finally and an initializer.